When several children under one parent share a name, such as instantiated copies, the tree listing prints identical paths for all of them. The path lookup only ever finds the first. That makes the other copies impossible to inspect or target by path. The listing should print paths that tell same-named siblings apart, and every printed path should resolve back to the exact object it names.

Today the path resolver splits the path on names and, at each level, scans `_at`'s children for the first one whose name equals the segment. `ShowTree` builds each child's path as parent path plus "/" plus the child's name. So two siblings both named "Bullet(Clone)" print the same path, and resolving that path always lands on the first. I want the listing and the lookup to agree on a disambiguating form. I'll use a "[n]" suffix, counting same-named siblings from zero. The first copy keeps its plain name, so existing paths are unchanged, and later copies get "[1]", "[2]", and so on. In `ShowTree` I count with a per-parent dictionary while iterating children in index order. The lookup must count in that same order, so I'm pulling the per-segment search into one `Child` helper that parses the suffix and skips matches until the nth.

Edge cases matter here. A real object name can itself end in brackets, for example "Slot[3]". So I only strip the suffix when the text after the last '[' parses as an int, and I require the '[' not to be at position 0. Even so, a real name like "Slot[3]" would then be read as an index; I accept that ambiguity. A test should list a parent with three same-named children, then check that each printed path resolves to the distinct matching object. It should also check that an out-of-range index returns null.